The effect handlers that record chronicle entries are cluttered. Several branches copy a single argument into a throwaway local just to pass it on once, and the revive branch uses vague names like `ai` and `by`. I want these handlers tidier and easier to read, with exactly the same chronicle output as before.

Right now the branches for `trap_avoided`, `cancel_late`, `restore` and `down` each read `effect.Str(0)` into a local (`room`, `kind`, `what`, `ai`) and then hand it straight to `chronicle.Add`. Those locals add nothing, so I'll pass `effect.Str(0)` inline. The argument order and the event keys stay as they are: "trap_avoided", "cancel_late", "archive_restored" and "player_down". The length guards such as `effect.Args.Length >= 1` also stay, so a short argument list is still skipped and never indexed.

The `revive` branch passes two values, so I'll keep its locals, since they show which argument is the revived player and which is the rescuer. I'll rename `ai` and `by` to `player` and `rescuer` to match the "player_revived" event, keeping the order `Str(0)` then `Str(1)`. This is pure cleanup with no change in behaviour. A test should check that each effect still produces the same chronicle event key, payload order and timestamp, and that revive still records the player first and the rescuer second.